The red-envelope (HongBao) reward panel has two views, one ranking the richest players and one ranking the richest guilds. Every time the panel is shown it should open on the player view, with only that content visible. Clicking the guild tab should switch to the guild content. While clicks on the tabs are turned off, a click should change nothing. This keeps the panel from opening on a stale or mixed view.

HongBaoRewardLogic has to own a tab controller with a player tab and a guild tab. Each tab's target object is the award content it shows, m_PlayerRichAward or m_GuildRichAward. I want the default selection to happen when the panel becomes active rather than when it is built. The panel is usually created hidden and shown later, and it should come back to the player tab each time, not keep whatever tab was last chosen. The highlighted tab is also what decides which content object is active. Tying visibility to the tab's target avoids a second, hand-kept rule in HongBaoRewardLogic that could drift from the highlight.

The test should build the panel inactive, wire the two tabs to their content objects, then activate the root. At that point the player tab must be highlighted, the player content active and the guild content inactive. It then turns clicks off with EnableClick(false) and sends a click to the guild tab through UICamera.Notify. The highlight must stay on the player tab. After turning clicks back on, the same click must move the highlight to the guild tab, hide the player content and show the guild content. That pins the default tab, the link between tab and content, and the click gate. The test leans on the Child<T> helper to build the hierarchy, which I still need to check exists in this test class.